The VWAP indicator's session and rendering code is hard to follow because the fields it depends on have numbered placeholder names such as sessionIterator_0 through sessionIterator_4, bool_30 and bool_31, and brush_18 through brush_22. Someone reading the trading-day helpers or the render-target setup cannot tell which iterator walks the primary bars and which walks the data series, or which brush backs which filled area. I want these fields to have names that say what they hold, with the indicator's behaviour and output unchanged, so the code can be reviewed and maintained safely.

Right now the trading-day helpers each use a separate SessionIterator field. GetTradingDay and GetMonthEnd call CalculateTradingDay on sessionIterator_0 and sessionIterator_1 and pass bool_30. GetSecondaryTradingDay and GetSecondaryMonthEnd use sessionIterator_2 and sessionIterator_3 with bool_31. The connection check that returns true while the market is in session also uses sessionIterator_0. To know what any of these do, a reader has to go to the setup code, where the first two iterators and the fifth are built on BarsArray[0] and the third and fourth on dataBars. That setup also assigns bool_30 from BarsArray[0].BarsType.IsTimeBased and assigns bool_31 from BarsArray[1] when useSecondarySeries is set, or copies bool_30 otherwise.

The problem is readability only. The field declarations already have a comment explaining that the iterators are kept separate because advancing one must not move another. That makes it important to know which one is which, and the numbered names hide it. I'll rename them by the bars they iterate: primarySessionIterator1 and primarySessionIterator2 for the BarsArray[0] pair, dataSessionIterator1 and dataSessionIterator2 for the dataBars pair, and chartSessionIterator for the fifth. The two flags become primaryIsTimeBased and dataIsTimeBased. One option would be to merge the duplicate iterators into one per series, since that would make naming easier. I won't do that, because the field comment says sharing an iterator would let one caller shift the session another caller reads. So the count stays at five and only the names change.

The same applies to the WPF area brushes. In the render-target-changed path, brush_28 through brush_32 are converted with ToDxBrush from brush_18 through brush_22. Those source brushes are created with CreateAreaFill from the inner, central, outer, prior value area and VWAP range brush/opacity pairs. I'll name them innerAreaFill, centralAreaFill, outerAreaFill, valueAreaFill and vwapRangeFill so each Direct2D brush's origin is obvious. I'll leave the Direct2D brush names themselves for a later pass to keep this change small.

Because these are private fields, every reference has to be updated together or the project won't compile. That means the declarations, the state-setup block where the iterators and flags are assigned, and the CreateAreaFill assignments, which sit in a different part of the class. It's a good time to rename other placeholders with obvious meanings too: bandType, customTimeZone, errorDisplayed, axisBrush, errorFont and the countdown integers. Their uses in the error-text drawing and plot-renaming code must change with them. I need to search the whole project for any remaining old identifier, including nested classes or partial files that might touch these fields.

The main risk is a mix-up that still compiles, such as assigning a dataBars iterator to a primary name or swapping two fill brushes. Either of those would quietly change behaviour rather than fail the build. I'll check each renamed assignment against its constructor argument and its CreateAreaFill inputs. GetTradingDay and GetMonthEnd must still read only the primary iterators and primaryIsTimeBased, and the secondary helpers must read only the data ones.

For testing, running the indicator on a chart with and without a secondary series before and after the rename should give identical plot values, session boundaries and month-end detection. Band fill colours and opacities should match for each area. When useSecondarySeries is off, the data-side flag should still equal the primary flag.